Poll-based terminals currently pass whitespace-only messages, such as a lone space or a bare line break, through to the host. Some devices emit one of these per unchanged value on every poll, so the log fills with blank entries. Such messages should be dropped like empty ones.

Right now `Raise` returns early only when `string.IsNullOrEmpty(message)` is true or the handler is null. A message of " \r\n" is neither null nor empty, so it reaches `MessageReceived` and shows up as a blank log line. Terminals that send a blank line per unchanged value, as the test comment describes for 040, therefore flood the host. The simplest fix is to widen the guard to `string.IsNullOrWhiteSpace` at the same point. Because `Raise` is the shared path, every event raised through it gets the same filtering, which is what I want. I also need to update the doc comment on `OnMessageReceived`.

Messages that contain real text plus surrounding whitespace must still go through unchanged, since I am not trimming anything. In the existing `PollBasedTerminalTests` test, the empty message should become " \r\n". The assertion should then reject any message that trims to zero length, while "poll 1" and "poll 3" still arrive and exactly one error is logged.